IDialogService declares OpenFile, AskText, SaveFile and SelectFolder as returning a plain string. DialogService already returns null from AskText when the user cancels. The interface should say that these can return nothing. AskText should also be callable without a default text, so callers stop passing an empty string.

Today the interface promises a non-null string from the four prompt methods. DialogService's AskText is already declared string? and returns null when ShowDialog is not true, so the contract misstates what happens on cancel. Callers get no nullable warning and may use the result without checking it. The file, save and folder pickers probably act the same way on cancel, so I mark all four string? rather than only AskText. The other choice, returning an empty string on cancel, would make cancel hard to tell apart from real empty input.

I am also giving defaultText a default of "" on both the interface and the implementation, so calls made through the interface and calls made on DialogService directly both work. The other implementations and every call site still need a look, and any test doubles too. Callers should now handle null. A test should check that AskText returns null when the dialog is cancelled.